The summary comment on GCEnterSceneHandler has uneven line wrapping. One line runs far longer than the others and crams the reconnect note onto the end of the menu-scene sentence. It should be rewrapped to a consistent width so it reads cleanly in the editor and in review, with the wording unchanged.

The XML doc summary above GCEnterSceneHandler describes what happens when the player enters the game. The reply fills PlayerProfile, the world procedure takes over, the bag is requested on the first entering, and the menu scene or tutorial map loads. After a reconnect, CGReConnect goes first and its reply opens the gate for the waiting packets. The third line of the comment is much wider than the rest, because the reconnect sentence was appended to it rather than wrapped. That makes the comment awkward to read and likely triggers line-length complaints.

I will only rewrap the text. "(at the first entering)" moves so that "the first entering" begins the next line. The reconnect sentence gets its own line, kept within roughly the width of the first line. No words change and no code changes, so behaviour is identical and there is nothing to test beyond confirming the project still compiles and the summary renders as before.